The undo-snapshot code for tracking analysis clones track corrections and ignored issues in four places, and each one uses a verbose explicitly constructed Action delegate with a typed parameter and a block body. It is hard to read at a glance and clutters what is a simple "clone each item into this list" operation. I would like these four spots rewritten in the concise idiomatic form so the intent is obvious. Behaviour must stay exactly as it is: every item still cloned individually, same order, same target lists, and the snapshot must never share objects with the live corrections.

When an undo snapshot is taken, the code walks trackingAnalysis.TrackingAlgorithm.TrackCorrections.Corrections and IgnoredIssues. It adds a Clone() of each item, cast back to TrackCorrection or IgnoredIssue, into fresh lists on undoObject. When an undo is applied, it clears the live lists and refills them with clones taken from the snapshot. All four spots pass List.ForEach a delegate built as new Action<T>((T x) => { ...; }). The explicit construction, the repeated type name and the braces add nothing. The compiler infers Action<T> from the list's element type, so each can become a plain expression lambda.

I am keeping ForEach rather than switching to a foreach loop or to AddRange with Select. It keeps the change small and purely cosmetic, and the surrounding comments about cloning still read correctly. A Select-based AddRange would also need LINQ in scope, which I would have to check. The casts on Clone() have to stay, since Clone probably returns object, as the existing casts suggest. The lambda bodies still call Clone() on every element, so the protection the comments describe is unchanged. In the restore path, each list is still cleared before it is refilled, and PostSegmentation still runs afterwards.

There are no edge cases beyond the current ones. Empty lists produce empty copies as before, and order is preserved because ForEach visits the elements sequentially. Nothing else needs to change. A test would pin down that after taking a snapshot and then mutating a live correction, the stored copy is unaffected. It would also check that after an undo the live lists equal the snapshot in count and order but are not the same object instances.